The contact identity code marks "no identity" with a bare literal 1 in several places: when it resets the key, when the search finds nothing, and when it checks whether a search resolved an identity. Sibling applets already use the project's shared integer null default for the same idea, so the sentinel should be expressed the same way here. The class should also read more clearly, with a descriptive name for the parent applet ID and no unused locals. Behaviour should not change.

Right now the class treats key 1 as "no identity". After a successful search it accepts the identity only when identity.IdentityKey is greater than 1. When nothing is entered it sets both identity.IdentityKey and PrimaryKey to 1. The search fallback also writes 1. Meanwhile the identity search applet decides whether the editor returned a key by comparing against NullDefault.IntDefault. So the same sentinel is spelled two ways, and the literal gives no hint of what it means. I want every one of those sites to use NullDefault.IntDefault, so the comparison and the assignments cannot drift apart from each other or from the rest of the module.

That only keeps behaviour the same if NullDefault.IntDefault really is the value FindUniqueIdentity assigns when there is no unique match. The comments here describe that value as 1. I still need to check what IntDefault is and what FindUniqueIdentity writes. If they differ, the "greater than" check would let the not-found key through or reject a real key. In that case the comments about key 1 must be corrected along with the code.

The rest is tidy-up. The variable applt becomes parentAppletId, and the case-insensitive CREATEPAYMENTARRANGEMENTAPPLET check stays as it is. The unused Result local in SearchContactIdentity goes. A test should pin down three cases: a failed or no-match search leaves IdentityKey and PrimaryKey at the sentinel and skips LoadByKey; a real key above the sentinel loads; and an empty entry resets both keys to the sentinel.